In FileCanBeRemoved, the variable that holds the " (override)" suffix for the debug log is named as if it held a single character. That misleads anyone reading the retention logic. The same kind of mismatch exists in the folder Wipe overloads, where a "dir" variable actually holds a file suffix. The names should describe what the values are, and behaviour should stay exactly as it is.

Right now FileCanBeRemoved declares overrideChar as an empty string. Under TempFileRetentionCheck.supersede it sets returnValue to true and sets overrideChar to " (override)". That value then goes into the Controller.Log message as the third format argument. It is a whole phrase, not a character, so overrideChar misnames it. Renaming it to overrideNote fixes that. Because the variable is local to the method, the rename has to cover the declaration, the supersede assignment and the String.Format call, and nothing outside the method depends on it. The log text keeps the same format string and argument order, so debug output stays identical.

I am doing the same cleanup in the two folder-level Wipe overloads. There, dir holds the result of GetTempFileTypeSuffixString and is used in the "*" + pattern for GetFiles, so suffix is the accurate name. This is a pure rename with no logic change, so no new test is needed. The existing tests should still pass. If any test checks the FileCanBeRemoved debug log text, it would pin down that " (override)" still appears only on the supersede path.